The PvP rewards pop-up builds its stat lines from local variables named num, num2, num3, num4, num5 and v. These names say nothing about what is being computed: a gain, a resulting critical multiplier, a critical chance, an evade chance. That makes the formatting code hard to read and to review, especially next to comments that explain what each line should display. I want these computations to carry names that describe their meaning. The pop-up's output must stay exactly the same: same numbers, same rounding, same colours, same localized text.

Right now StatText adds modVal and addVal into a variable called v. It computes baseStat * v - baseStat into num and formats num either as a rounded int or with "F3". In the critical branch of FillValues, num is the resulting multiplier: CriticalValueMul times criticalHitValueMul, plus CriticalValueAdd. num2 is the resulting chance, built the same way from the critical-chance fields. num3 is just the rounded num, and num4 is a plain copy of num2 with no other purpose. The evade branch stores the resulting evade chance in num5 and then shows it as a whole percent. The comments already say what each line should display, but the variable names don't match them. The copies add noise without adding meaning.

This is a pure rename and tidy-up, so the plan is to give each value a name that matches its role. In StatText, v becomes factor and num becomes gain. In the critical branch they become resultMultiplier and resultChance. In the evade branch the value becomes evadeChance. I'll drop num4, which only aliases num2. I'll also inline num3 as Mathf.RoundToInt(resultMultiplier).ToString() at the point where it is used. Another option would be to keep the rounded multiplier in a named int, but it has a single use, so inlining reads just as clearly. The StatText gain name fits its purpose better than something like delta, because the string always shows it with a "+".

Behaviour must not move. The arithmetic order stays the same: mul times base, plus add. The rounding calls stay the same: RoundToInt on the multiplier, RoundToInt of chance * 100 for evade, and "F3" or RoundToInt in StatText. FactorToPercentageString still receives the same chance value. The colour tags, the localization keys "Rune_Info_Damage" and "Rune_Info_Luck", and the string fragments are all unchanged. The new names must not clash with other locals in FillValues. I need to check the surrounding scopes, since criticalChance already exists next to the new names, and evadeChance sits in a separate branch. No other file refers to these locals, so nothing else has to change.

A test should pin down the exact strings produced before and after. The comments give two cases. A critical mul of 1.5 on a base multiplier of 2 should give "x3". An evade with mul 1, base 0.1 and add 0.05 should give "+15%". StatText should also be checked in both modes, with roundToInt true and false, including a negative gain, where the fixed "+" prefix stays as it is today.